Change notifications for several schedule time properties in the configuration business object carry names that don't match the real properties. One is "FriEndtime" with a lowercase "t", and others are "TuesdayStartTime" and "MondayStartTime". Bindings and listeners keyed on the actual property names never hear about these changes. Each notification should report the exact name of the property that changed.

In the setters for FriEndTime, TuesStartTime and MonStartTime, the backing field is updated and then base.PropertyHasChanged is called with a hand-typed string. None of those strings matches the property. "FriEndtime" differs only in the case of one letter. "TuesdayStartTime" and "MondayStartTime" spell out the day, but the properties use the short forms. Anything that matches notifications by property name, such as data binding or per-property validation, probably ignores these updates. Case-sensitive matching would also miss the Friday one.

I'll pass nameof(...) instead of fixing the spelling. That way the compiler ties each name to its property, and a later rename can't drift out of sync again. The other day setters should probably get the same check for literal names. A test should set each of these three properties to a new value and assert that the raised change event's property name equals the property's exact name.